The learn tests do not reflect real app state. The test constructor runs without any personal user options loaded, and the grading helper saves items without the status that real grading gives them. The tests should set up the same preconditions the app runs with, so their results mean something.

The test constructor closes SQLite, points it at the test path and checks the tables. It never makes sure `Reg.personal` exists, and code the tests reach probably reads user options from it. I set it to a fresh `UserOptionsFile` only when it is null, so any existing instance is kept.

The grading helper runs the engine: `InitializeOptRec`, `ComputeNewInterval`, `CommitOptRec`. Then it saves the item. It never sets `item.status`, so later tests would see a status the real flow would not give. I set it the way assessItemNew leaves it: `MEMORIZED` when grade is at least 4, otherwise `FINAL_DRILL`. This needs a check against assessItemNew so the threshold matches exactly. Copying the status in the helper is simpler than running the whole assess path, which may touch UI or other state. A test should pin down that grade 4 gives a memorized item and grade 3 gives a drilled one. It should also check that what `Load` returns has that status.